In the settings screen, a request that comes back 401 Unauthorized never gets the handling written for it. It is treated as a generic unprocessable error. The user should see the proper unauthorized handling so an expired or invalid login is reported correctly.

Right now the outer check in the response handler only admits `xx.StatusCode == HttpStatusCode.OK`. Inside that block there is a nested check for `HttpStatusCode.Unauthorized`, so the nested check can never be true. Its handling is dead code. A 401 falls through to the else branch, which calls `HandleUnprocessableResponseErrorMessage()` and clears `IsBusy`, and the existing comment there even says so. The simplest fix is to let 401 into the outer block by also matching Unauthorized there, so the nested branch becomes reachable. The alternative is to move the 401 handling into the else branch. That would duplicate structure, whereas widening the condition keeps the existing code in place.

I need to check that the code inside the OK block does not assume a success body before or after the Unauthorized check. The part of that block outside the nested check still needs a look. The else comment should now say it covers everything except 200 and 401. A test should confirm three things: a 401 response triggers the unauthorized path, a 200 still follows the success path, and other statuses still call `HandleUnprocessableResponseErrorMessage()`.